In the boss's spawner pattern, a bomberpunk's patrol does not end at the far wall from where it spawns. Its patrol endpoint lands somewhere wrong, offset from the intended spot, so the enemy walks along the wrong path. The patrol should run across the arena to the opposite wall, at the intended height. The boss test should confirm this (issue 24, item 15).

The spawner computes the patrol target as a world-style coordinate, mirrored by m at rightLimit less half the collider extent and the extra offset, with y at height * 0.5. It then assigns that to the PatrolPoint child's localPosition. Because the point is a child of the spawned bomberpunk, its world position becomes the spawn position plus that vector. The endpoint is pulled short of the intended x, and its y ends up near height rather than half of it. The comment there claims the local-space offset is intended, but the numbers only make sense as world coordinates. So I'll assign the transform's position directly and fix the comment. Subtracting the spawn position from the local value would also work, but it duplicates the spawn math for no gain.

In the bomberpunk variation test, I'll read PatrolPoint's world position once. I'll assert that its x lies on the opposite side of zero from the punk's spawn x, and that its y equals 4, which is the height this arena should produce. I'll reuse that value for the midpoint where the player stands, so the existing bomb-sparing checks (issue 17) still run on a correct patrol path.